Hovering the mouse over the bird's touch area starts a stroke even when no button is held, so the bird reacts to plain mouse movement. Re-entering should only resume stroking while the pointer is actually held. Separately, destroyed bird input objects keep reacting to the game-ended event.

Right now OnPointerEnter calls OnClick(true) whenever isPressed is false. That is meant to let a held finger or mouse that slid out via OnPointerExit continue stroking on the way back in. But with a mouse, any hover passes that check too, so moving across the area starts a stroke with no press at all. The doc comment even describes this, saying re-entering "without a press" starts a new one. I'll also require eventData.eligibleForClick, which Unity's input module sets on pointer down, so only a held pointer re-enters. I'll correct the comment to match. I'm not adding my own pressed-tracking field because the event data already carries this state.

The component probably subscribes OnGameEnded to the static GameManager.GameEnded event during setup. Nothing unsubscribes it, so a destroyed instance stays referenced and its handler still runs. I'll unsubscribe in OnDestroy, as the other components are now doing for their GameManager events. The FadeInFinished subscription targets the controller object and still needs a look. Tests should check three things: a mouse hover with no button held does not start a stroke; dragging out and back in with the button held does start one; and raising GameEnded after the object is destroyed does not throw.